The Egypt boss body can start its death sequence twice when it is killed while frozen. The hit that drops its health to zero starts the death right away, and the death check when the freeze wears off starts it again. A boss killed while frozen should die exactly once, when it thaws, just as the existing comment in the freeze routine says it should.

Right now each of the three damage handlers lowers `health`, and if it is at or below zero, starts `Death()` and sets `dead`, whether or not the boss is frozen. The first handler also instantiates `explosion`. The freeze coroutine waits out the freeze, restores the sprite colour, and then starts `Death()` again if `health <= 0 && frozen`. It never looks at `dead`. So a killing blow landed during a freeze runs `Death()` twice: once from the hit and once on thaw. The comment there already says the kill is meant to happen on thaw, so the damage handlers are the part that is out of step.

I'll add `!(frozen)` to the death condition in all three handlers. A frozen boss can then still take damage and play its hurt feedback, but it won't die until it thaws. I'll also make the thaw check require `!(dead)`, so it never starts a second death when one is already running. One case is a death that started before the freeze began. Letting only one side decide isn't enough. Removing the thaw check would lose kills that happen mid-freeze, and guarding only the thaw side would still kill the boss during the freeze. A test should freeze the boss, hit it to zero or below, and check that `Death()` runs once, on thaw. It should also check that an unfrozen kill still happens immediately and that thawing afterwards doesn't repeat it.